The system classes (CCI-C, CCI-P, the candle patterns, the Chaikin systems and others) pass some arguments to InitializeDescription and InitializeDisplaySettings by name, and some by leaving the position empty. I want every call site to pass its arguments by position, with Nothing in each unused slot, so the calls are consistent and easy to read.

Right now CSystemCCIC calls InitializeDescription with CommentText:=cle and InitializeDisplaySettings with PlotCount:=1, PlotColor:=plColor and PlotStyle:=plStyle, leaving the plot-names slot out. Other systems mix styles. CSystemCNBH passes 1 by position and then uses named arguments. CNHAM, CNHMR and CNEL leave empty commas in the second and fifth slots. Each of these forms leans on the optional-parameter and named-argument rules in the VB declarations, and that makes the calls inconsistent. I'm making every argument positional. In InitializeDescription the comment goes third. In InitializeDisplaySettings the order is count, names, color, style, and Nothing fills any slot that isn't supplied.

This has to be the same across all the sibling system classes, including CHAD, which does supply arrPlotNames in the second slot. I still need to check the parameter order in the base class declarations so the positions really match. I also need to check that passing Nothing in place of an omitted optional argument behaves the same in those methods. If they treat an explicit Nothing differently from the default, plot names or colors could change. A test should confirm that each system's description, comment text, plot count, colors and styles come out unchanged after construction.